The localisation component that fills UI labels has confusingly named state. The optional suffix is stored in a field called Text, which is the same name as the UI label type it works with, and the optional prefix is stored as PreviousText. The labels fetched inside the start routine are just called component and component2. Reading the code, it is hard to tell the suffix field from the label type, or which label is which. I want the names to say what each thing is, with no change in behaviour and no change to the public setKey calls that other scripts use.

The component looks up a translation in I18NDictionary by section and by either key or the GameObject's name. It writes the result into a UnityEngine.UI Text label or, failing that, a TextMeshProUGUI label. The sentinel "null" leaves the existing text alone. When a lookup fails, it logs a warning and passes the label's current text to SendTextToBackend. It then puts an optional prefix in front and an optional suffix after, each joined by a single space. Both setKey overloads store these strings and call Start again.

The trouble is naming, not logic. The suffix lives in a private string field called Text. Inside Start the line that declares a Text local from GetComponent<Text>() uses Text as a type, and a few lines later Text means the field. The compiler sorts this out, but a reader has to stop each time. PreviousText only hints at "prefix", and the doc comments are the only thing saying so. The names component and component2 say nothing about which is the legacy label and which is the TextMeshPro one.

I'll rename the fields to prefix and suffix, the legacy label local to label, and the TextMeshPro local to tmpLabel. Another way to remove the clash would be to write the type as UnityEngine.UI.Text. That leaves the field still called Text and PreviousText still vague, so it fixes the collision but not the meaning. Renaming fixes both. I'll leave the parameter names on both setKey overloads (key and text, and previousText, key and text) as they are, along with their order and count. That way no call site changes, including any that might pass named arguments. Only the fields they assign to get new names.

Edge cases to check: the fields are private, and their declarations carry no serialization attribute, only the doc comments. So renaming them probably drops no inspector data, but I'll confirm no attribute sits elsewhere on them. I'll also search the project for any string-based access to these members, such as reflection, to be sure nothing depends on the old names. Behaviour must stay exactly the same. That covers the "null" sentinel, the warning text, the fallback argument to SendTextToBackend, and the order in which prefix and suffix are applied. It also covers the existing comment about a repeated call after a failed lookup, which stays as it is. This rename is not the place to change it.

A test should confirm the rename changes nothing. With a translation present, setKey with only a suffix should give the translation, a space, then the suffix. The three-argument overload should give prefix, space, translation, space, suffix, for both a Text label and a TextMeshProUGUI label. A "null" translation should keep the original text but still wrap it. A missing key should call SendTextToBackend with the key or the object's name and the label's text from before the prefix and suffix are added.